In the championship helpers, several locals have generic names like `num` and `flag`, and they mean different things in different methods. In one method it is the reward count, in another the count of claimable boxes, in another whether a constant parsed. Rename them so each says what it holds, and keep behaviour exactly the same. That makes the reward and unlock logic easier to read and review.

Three methods use placeholder names. In GetChampionShipCurSlider, `num` holds listChampionshipReward.Count. It is only used after the loop, to guard against an empty list and to index the last reward's point, so `rewardCount` fits. In GetChampionShipCanGetBoxNum, `num` counts rewards whose point PlayerScore has reached (>=) and whose sn is not in _ChampionShipTakeBoxs, so `boxCount` is accurate. In the unlock check, `flag` holds the result of Int32.TryParse on the CHAMPIONSHIP_OPEN_ID constant, and an existing comment says an unparseable value counts as locked. `parsed` reads naturally in `if (!parsed) return false`.

I considered deeper cleanups the code invites, such as replacing `num - 1 < 0` with an emptiness check, inlining the TryParse into the condition, or using the count variable in the loop bound. I'm deliberately not doing any of them. Any change to conditions or control flow should be its own reviewed change, and this one should stay a pure rename. The variables are all method-local, so nothing outside these methods needs updating. No new test is strictly required. Existing coverage of slider point, claimable-box count and the unlock result, if any, should still pass unchanged, including the empty-list case that returns 0.